In the ground grid conductor editor on Mono, a conductor's Size cell can pick up the wrong value. After a size is typed into one row, opening another row's Size cell and then leaving it, or typing and pressing Escape, should leave that cell's size unchanged and should not report a value change to the host. The next size typed should also replace the previously typed custom size in the list. Separately, clicking a rod's row header should tell the host which rod was clicked. Both need tests so they keep working.

The conductor control keeps the combo's text in `sSizeComboxEditingValue`, and a lambda on the editing control updates it when the text changes. That works when one editing control is reused. On Mono a new editing control is built for every edit, and no text-change event fires with the cell's own starting value. So after typing "500" into row 0, opening row 1's Size cell with no typing leaves the variable still holding "500". When that edit ends, the code that reads the variable probably writes "500" into row 1, or reports `CellValueChanged(1, 9, ...)`, even though the user changed nothing. The cause is a stale cached value, not the combo items.

My fix is to seed `sSizeComboxEditingValue` with `editCtrl.Text` right after the handler is attached, so every new edit starts from its own cell's value. I could clear the variable to empty instead, but then leaving an untouched cell might commit an empty size, which is just as wrong. The enclosure editor caches `comboxEditingValue` the same way, so it gets the same one-line seeding.

The test opens a Size cell the way F2 does: make it current, call `BeginEdit(true)`, and pump events. It must pin three things. First, leaving row 1 untouched keeps "2/0" and reports no `CellValueChanged` for row 1. Second, after "999" is put in the editing control, Escape ends edit mode, returns focus to the grid, and keeps "2/0". Third, typing "600" into row 0 asks the host `IsItemDefaultSize(500)`, drops "500" from the cell's items and adds "600". For the rod control, I want a row-header click test: with row 1 current, clicking row 0's header must report `SelectRodByRowIndex(rod-1)` and select row 0. For that, `Ui.Click` has to accept column -1 and aim at the middle of the row header.